The first-launch tests in StartupTests catch and close the password message box with their own form timer. That timer reaches into a private field of the toolkit's message box type by reflection. This is fragile, and it repeats dialog handling that other tests need too. ClickOK should read the shown message through the shared test dialog support and still return the dialog result.

Today ClickOK shows FInitialSetting, fills the two password boxes and starts a 100 ms Timer. On each tick the timer scans Application.OpenForms for a form whose type name is "MessageBoxForm". It pulls the text from the non-public msgbox_text field with BindingFlags, then closes that form. This works only because MessageBox's modal loop pumps the timer, and it is tied to one internal type and one field name. It also keeps its own message variable, sets it from a lambda, and needs an explicit Stop.

I am replacing that with a FormDriver created in the same Using block as the form. The driver is disposed together with the form. After btnOK.PerformClick I read form.DialogResult into result and return driver.Messages.SingleOrDefault(). If no message appeared, this still gives Nothing, as before. If more than one appeared, it now fails instead of quietly keeping the last, which makes the tests stricter. FormDriver probably already collects message box text for the other dialog-driven tests, but I still need to check how it captures and closes the boxes. I also need to check whether the BindingFlags import is still used in this file. The existing Fact tests that call ClickOK must still pass unchanged.